In LevelManager, the grid setup and the simulation step use loop variables that are misleading. Setup calls its indices l and l2. The 3x3 best-buddies scratch array is filled with its indices labelled the other way round from how the rest of the code reads it. The main step loop calls its outer index y even though it runs over GridSize.x and is passed as the x argument. Comments currently warn readers about these mismatches. I want the names to match their meaning throughout so those comments can go, with no change in behaviour.

Right now the initialisation allocates _gridPos, _actions, _allBuds and _teamPlan with the outer loop over GridSize.x and the inner over GridSize.y. The indices are named l and l2, which says nothing about which axis is which. The _bestBuds scratch array is 3x3 and is filled by an outer loop named y and an inner loop named x, writing _bestBuds[y][x]. The existing comment says every later use indexes it [x][y], so the names contradict that. In the step method, the outer loop is called y but runs to GridSize.x, the inner is called x but runs to GridSize.y, and they are passed as SetBestBuds(y, x) and BudStep(y, x). That means the first argument really is the x coordinate. The code works, but a reader has to lean on comments to avoid misreading it, and anyone editing it could easily "fix" the wrong thing.

The fix is purely a rename. Outer loops over GridSize.x become x and inner loops over GridSize.y become y, and the _teamCounts loop uses i, matching the reset loop nearby. For _bestBuds I make x the outer index and y the inner, writing _bestBuds[x][y]. Because both dimensions are 3, the allocation shape is unchanged and every element is still set to null. In the step loop, SetBestBuds(x, y) and BudStep(x, y) receive exactly the same values in the same order as before, since only the names change.

I considered keeping the old names and improving the comments instead. That leaves the trap in place, though, and comments that explain a naming mismatch are a symptom rather than a solution. Swapping which array dimension is outer would also be wrong, because everything else indexes [x][y]. Once the names are correct, both explanatory comments are obsolete and can be removed.

Iteration order is unchanged: x on the outside, y on the inside. That matters because BudStep may depend on visit order. The only shape that could have been affected is _bestBuds, and it is square, so it isn't. A test worth having is a fixed-seed simulation on a non-square grid, comparing team counts and bud positions over several steps with the results before the rename. Any transposition would show up there, because a non-square grid would either go out of bounds or change the outcome.